In the user reports grid, right-clicking a row whose type value is empty (null/DBNull), or selecting a row whose first tag value is DBNull, throws an invalid cast exception. Instead, the context menu should open normally and selection changes should not crash.

When the context menu opens, the code enables edit_jp or edit_js with a single row by unboxing isJPObj directly with (int)isJPObj. If that object is DBNull or null, as it probably is for rows with no type set, the unboxing throws before the menu appears. I'll make both conditions check isJPObj is int before comparing. A non-int value then counts as neither type, so with a single row both switch items are disabled. With several rows, !single still leaves both enabled, since that case is checked per row in ModEventsChanges. I'd rather do the type check in place than convert with Convert.ToInt32, because that would quietly turn null into 0 and offer a switch that doesn't apply.

The selection-changed handler has the same problem. It casts tags[0] to int for ContentNotify. I'll skip the notification when tags[0] is DBNull.Value, since there is no valid id to announce. Tests should cover a single row with a DBNull type (menu opens, both items disabled) and selecting a row whose first tag is DBNull (no exception, no notification).